Only one access check has a test today: an admin without the right item is sent to the access-denied page, and only for ManageAccessLevels.aspx. The other admin pages that share that item have no tests (AccessLevelDtls, ContactUS, SchoolGetways, GetwayProps, AboutUs, SchoolTerms). Nothing checks that a feature a school has switched off for students or teachers stays closed. A regression in any of these guards would go unnoticed. I want tests that fail if any of these pages opens for someone who should be refused. Pages that redirect should land on the right AccessDenied page. Pages that refuse inline should show the Persian "no access" message.

The existing test signs in an admin through SignInAdmin with a new school and item 4, opens ManageAccessLevels.aspx and expects the final Url to contain /Admin/AccessDenied.aspx. That covers one page behind one item. The admin pages that probably share the same guard (AccessLevelDtls, ContactUS, SchoolGetways, GetwayProps, AboutUs, SchoolTerms) are not exercised at all. Rather than copy the Fact seven times, I turn it into a Theory with one InlineData per path. Each path is then reported on its own when it fails.

I sign the admin in with item 305 instead of 4. The second argument is probably the one item the admin is granted. That item needs to be unrelated to all of these pages, so each page should refuse. Before relying on this, I still need to check in the site what 305 maps to. Otherwise the Theory could fail for the wrong reason.

The second need is the per-school switches. I insert rows into StudentAccessDtls for items 9 and 17 and into TeacherAccessDtls for item 4, all with Enable 0 for a fresh school. I then check the pages across three sessions. A student opening Attend.aspx should land on /Students/AccessDenied.aspx. A teacher opening StudentsScores.aspx should land on /Teachers/AccessDenied.aspx. Some pages refuse inline instead of redirecting, so for SendMessageToStudents.aspx (student) and SendMessageToTeachers.aspx (admin, signed in without an item) I assert that the Html contains the Persian "no access" text.

I need to confirm the item-to-page mapping behind these numbers, and why the admin's messaging page is refused here. My guess is that it follows the school's closed teacher item, but that needs a look. I also need to confirm that WebFormsSite has SignInStudent, SignInTeacher and Exec with these shapes.